When a program contains a loop, its sub-steps are packed into the start command as a nested step packet, and that packet should carry the parent program's rate mode and nominal capacity. Nothing checks this today, so a regression would silently send rate-based sub-steps with the wrong capacity basis.

The start command builds its protocol payload in GetStepToProto on CmdStart85, turning a Step with RateTypee and a string SpecificCap into a TPacketStepData with RateMode and NominalCap. A sub-step item holds its own Step as SubStep, and that inner Step usually has no rate type or capacity of its own. The nested packet therefore has to inherit them from the parent rather than read them from the inner Step's defaults. I still need to check how the recursion handles this. Either way, the behaviour is worth pinning so it cannot drift.

I'll call the private method through the existing Call helper instead of sending a real command, passing a null connection. The parent gets Value_5mAh_Per_g and "2.5", and the inner Step is left at defaults with a single rest item. The test then reads StepInfoList[0].SubStep and checks RateMode equals the parent's enum cast to uint and NominalCap.Value equals 2.5f. That also covers parsing the capacity string. No production code needs to change for this.